The serial framing code is hard to read and easy to get wrong. Frame start and end bytes, and the checksum seed, are written as bare hex numbers with only scattered comments. In the transfer routine the local buffer called "Rx" holds the outgoing frame and the one called "Tx" holds the reply, which is the wrong way round. Anyone debugging the protocol can be misled. Make the code say what it means: control characters should be named as such, and buffer names should match their direction. The bytes on the wire and the transfer behaviour must stay exactly the same.

In this serial code, BuildSioString writes 0x02 as the first byte, with an "STX" comment. It puts the length bytes, the command and the data after it. Then it writes the checksum, and last 0x03 with an "ETX" comment. CalcChecksumme starts its running sum at a bare 0x03 and adds sio_bytes from index 0 up to GetSioLen's result. That seed is really the ETX value, but nothing in the code says so, and a reader cannot tell it is tied to the end byte.

I want to use the STX and ETX members of the control-character enumeration, STEUERZEICHEN_LISTE, in all three places, with a cast to byte or int as needed. Then the framing and the checksum both refer to the same named values. I need to check that those members really hold 0x02 and 0x03, and that their underlying type casts cleanly. If they don't, every frame and every checksum would change without warning. I prefer this to constants local to this class because the enumeration already names the protocol's control characters, and keeping them in one place avoids two definitions drifting apart.

In SioTransfer the two locals are swapped. The built frame goes into TempRxBuffer and is passed to Transmit. Receive writes into TempTxBuffer, and that is what is handed back through out_rx_bytes. The fix is a rename only. The buffer that BuildSioString fills and Transmit sends becomes TempTxBuffer. The buffer that Receive fills and that goes to out_rx_bytes becomes TempRxBuffer. The call sequence, the retry count and the sleeps stay as they are. Both buffers are allocated with the same length, so their initial allocations do not change behaviour.

No output should change. A test should fix the exact bytes BuildSioString produces for a known command and payload: the first byte 0x02, the last byte 0x03, and the checksum byte. The checksum must still start from 0x03 and cover the same index range. A transfer test against a fake port should check that the sent bytes are the built frame and that out_rx_bytes carries what was received.